On non-square terrain tiles the mesh comes out wrong. The initial mesh build samples heights along different axes than the later height update, so the two disagree whenever Num_X differs from Num_Y. The low-resolution mesh's UVs also ignore the tile's real extents, so textures stretch or misalign. Both meshes should sample heights and map UVs consistently for any tile shape.

When the high-res vertices are built, the height comes from VertexArray[ini_X + j, ini_Y + i], where j runs over Num_X and i over Num_Y. The existing comment already says mUpdate reads [x + i, y + j], so the two only agree on a square tile. I'm settling on the mUpdate convention, indexing [ini_X + i, ini_Y + j], and I'm rewriting the comment to say they now match. mUpdate is probably what runs most often, so matching the one-off build to it changes less than changing the update path. I still need to check that VertexArray is large enough in its first dimension for ini_X + Num_Y - 1, and in its second for ini_Y + Num_X - 1. On a non-square tile that is no longer the same bound.

The low-res UVs are set to (h / LowVertexWidth, w / LowVertexWidth). That uses the same width divisor on both axes and puts the row index in u, which doesn't fit the high-res uv, where u follows x. I'd rather derive each low-res UV from the vertex's own position: x divided by (Num_X - 1) * Length_X, and z divided by (Num_Y - 1) * Width_Y. That matches the high-res uv at the sampled points for any reduction factor, and it also covers the other branch that fills LowResVertices. A test should build a non-square tile and check two things. Heights from the initial build must equal heights after an mUpdate. Low-res UVs must equal the high-res uv at the corresponding vertices, including the corners at 0 and 1.